The Android inset and system-bar helpers check the platform version by casting both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to `int` before comparing them. This is noisy and hides the intent. It also differs from the usual way of writing these checks, so reviewers slow down on every condition. These checks should read as plain enum comparisons with the same behaviour, so the version gates are easy to scan and maintain. One small helper also returns a temporary variable it does not need.

Right now every version gate in `SafeAreaInsetsHelper` casts both sides to `int`: the Android 11 resource-height preference, the tolerance that adds 4.0 or 8.0 to `navResourceDp`, and the ColorOS check that zeroes `topDp` and `bottomDp`. `SystemBarsAppearanceHelper` does the same in its `colorOsOld` flag, its `Q` contrast-enforcement checks, its `M` early return and its `O` light-navigation-bar check. `BuildVersionCodes` is an enum with an `int` underlying type, and C# compares enums of the same type by their underlying values. So `<=`, `>=` and `<` give exactly the same results without the casts. The casts are only noise. I am removing them in both files rather than adding a version helper. A helper would mean a new name to learn, and a direct enum comparison is already as clear as it gets.

In the gesture-navigation branch I can also return `Math.Min(reported, 24)` directly instead of storing it in `cappedGesture` first. Nothing else reads that variable. The comment about the 24dp cap stays. No edge case changes: the R boundary stays inclusive and the Q and O checks stay inclusive. The M check stays strict, and the R check stays inclusive, so a device on exactly Android 11 still takes the legacy ColorOS and resource paths. Existing tests on inset calculation and bar appearance should pass unchanged. If there are tests that vary the SDK level, they should cover the exact R boundary to confirm the inclusive comparison.